The protocol state machine tracks its init, task and step states with bare integers such as 0, 1 and 2, scattered across several classes. Readers have to guess what each number means, and a mistyped value would still compile silently. The states should read by name everywhere they are set or compared.

In this protocol base class, `taskStep` starts at 1. `endTask` resets `callTask` to 0 and `taskStep` to 1. `taskDone` sets `inited` to 1 once a startUp task finishes. The measure timer and the polling subclass compare against the same literals: `Inited == 1`, `CallTask == 0`, and `CallTask = 2` for a measurement. So every site depends on an unwritten agreement about what those numbers mean. I will express them through named enum members: `taskType.noTask`, `taskType.measure`, `taskStep.initialize` and `downloadType.hasDownloaded`. The fields and properties stay `int` and each use is cast. That way the public `Inited`/`CallTask`/`TaskStep` properties and their callers keep their types, and the change stays mechanical rather than a retyping of the state machine.

The enum members must carry exactly the old values: noTask 0, measure 2, initialize 1, hasDownloaded 1. Otherwise behaviour shifts. A test should pin this down by asserting those enum values and that a startUp completion still leaves `Inited` equal to 1. Inside this class, the enum named `taskStep` collides with the private field of the same name. I therefore qualify it as `RWK151Tool.taskStep.initialize`. `immTask` stays a plain 0 because no named meaning is being introduced for it here.